The SQL interface has three defects. It can throw when an update fails and no caller database is set. Its finalizer runs the full managed disposal path. Its emoji cleanup drops any stray surrogate in the U+DF00–U+DFFF range, even one that is not part of an emoji pair. Failed updates should report cleanly, finalization should follow the dispose pattern, and text cleanup should remove only the intended emoji pairs and variation selectors.

The finalizer of SqlInterfaceClass calls Dispose(true). That tells the dispose logic it may touch managed objects, but during finalization those objects may already be collected, so it should pass false. After a failed update, the db_owner hint calls _CallerDb.IsMember directly. If _CallerDb is null at that point, the hint itself throws and hides the real failure. Writing _CallerDb?.IsMember(...) == 1 turns a null caller into "not owner", and the hint is still sent. The other update methods have the same `!= 1` pattern and need the same null-conditional change. With `!= 1`, a null result also counts as not-owner, which is consistent.

RemoveSpecialUnicodeCharacters currently skips every U+D83C and, independently, every char from U+DF00 to U+DFFF. The second check also catches low surrogates that pair with other high surrogates, which corrupts characters outside the U+1F300–U+1F3FF block. It also leaves lone halves mishandled. I'll switch to an indexed loop and drop U+D83C only when the next char is a low surrogate in U+DF00–U+DFFF, skipping both chars. A trailing lone U+D83C, or one followed by anything else, is now kept, and so are other low surrogates. Variation selectors U+FE00–U+FEFF are still dropped. Tests should cover a U+1F3xx emoji being removed, an emoji with a different high surrogate staying intact, a lone U+D83C at the end, and a variation selector being removed.